Several console end-to-end tests reach past the interface instead of using it the way a person would. The computer-commands test constructs the options dialog directly and invokes a private add method by reflection. The decrease-consumed-time test pastes a finished time in one go, although a user types it key by key through partial, invalid texts. Checks of effective restrictions are spread over more than one test. The console tests should drive the real menus, buttons and keystrokes, so that they catch regressions a user would hit. Each behaviour should be checked in one place only.

Today the computer-commands test in this class opens the options with `new OptionsForm(new OptionsConfig()).ShowDialog(console.Form)`. It then adds a command by looking up the non-public `Add` method on `CommandSection` and invoking it on `f.ConfigurationSections["ComputerCommands"]`. Neither step matches what a user does. A broken Options menu entry would not fail the test. Nor would a missing or miswired Add button, or a missing New item on its dropdown. The reflection call also ties the test to a private method name, so a refactor that keeps the feature working could still break it.

I want the test to go through the real interface. I'll open the options through the main menu with `ToolsTests.Menu(console, "barButtonItemOptions")`; I still need to confirm that this helper is reachable from here and that it shows the dialog modally the way the old call did. Inside the dialog I'll find the `DropDownButton` named `dropDownButtonAdd` and take its `DropDownControl` as a `PopupMenu`. From its links I'll pick the one captioned `Resources.Command_New` and call `PerformClick` on it. I'll use `Single` rather than `First`, so the test fails loudly if the caption disappears or appears twice. That work stays inside the existing `BeginInvoke`, so the menu click runs after the dialog has finished showing, and then comes the click on Ok.

The decrease-consumed-time test currently sets the time box to "0:01" in one assignment. Users type, and every keystroke passes through texts that are not yet a valid time: "0", "00", "00:" and so on. A separate standalone form test elsewhere checks exactly that typing path with "00:30:00". I'd rather exercise it here, end to end, where the typed value has to survive into the actual server change. So I'll assign the prefixes of "00:01:00" of length 1 through 8 in order and keep the Ok click and the "Yes" answer. That gives the same one-minute amount as before, so the assertions that follow should still hold. Then the standalone test can go.

The effective-restrictions test in this class opens the restrictions for jdoe, reads the grid, and checks for the concurrent-login and concurrent-workstation limits. The restrictions test for jdoe in the other console test class already checks workstations. It is gaining a check for logins, read from the server connection, and a check that undefined limits such as `RasNbConcurrent` are not shown. With those checks there, the copy here is redundant, and so is the library-level one that reads the form's private `_DataSet`. I'll delete this one rather than keep two tests that can disagree.

For these tests, what matters is that the Options menu, the Add dropdown and the New item stay wired to the command form. They must also keep asserting that a time typed one key at a time still decreases the consumed time for asmith, and that the console reports no errors along the way.